Two conversion bugs need fixing. A data file in a folder whose name contains a dot (such as "v1.2") or given as "./cases.txt" gets its output name cut at that first dot, so the output lands in the wrong place. A field that ends exactly in the record's last column is never read and keeps its previous value. Both should convert correctly.

When building the output name, the code takes everything before the first dot in sDataFile. That is fine for "cases.txt", but "./cases.txt" becomes empty and "v1.2/cases.txt" becomes "v1". I want only the extension removed. So I look for the last dot and cut there only if it comes after the last '/' or '\\'. If there is no separator, LastIndexOfAny returns -1 and any dot still counts, which keeps today's behaviour for bare names with a single dot. A name with no extension inside a dotted folder is left whole. I considered Path.GetFileNameWithoutExtension, but that also drops the directory, and the rest of this method expects a path.

In the buffer loop, the test item.ColumnStart + item.Length < flatBuffer.Length is off by two. ColumnStart is 1-based, so the field ends at ColumnStart - 1 + Length. That value may equal the line length. The fix compares that end with <=, so a field that fits gets its Substring, even one that ends in the last column.

A test should run from inside a "v1.2" folder, convert "./cases.txt", and check that a user-defined 2-character item starting at column 3338 of a line 3339 characters long reaches the XML. The file-writing helper in the tests must create the subfolder first.